In the join-approval flow, if recovering our own account keys fails, the dialog still acts as though recovery succeeded: it marks it as returned and shows the "compared" checkbox. The user could then tick it and allow the join. That state and the checkbox should only follow a successful recovery.

The handler hides the compared checkbox and disables the key-recovery button and the Allow button, then awaits RecoverOwnAccountKeysAsync(false) inside a try with a catch. The later block that restores the UI always sets _joinGrantRecoveryReturned to true and makes ApproveJoinRecoveryComparedCheckBox visible, whether or not the await threw. So after a failure the user sees the checkbox, and ticking it probably re-enables Allow, which is the reason the recovery step gates approval at all.

I'll keep a local flag that I set only right after the await returns, and drive both _joinGrantRecoveryReturned and the checkbox's visibility from it. The recovery button should still be re-enabled either way so the user can retry. Allow stays disabled, and the checkbox is still reset to unchecked. I'd rather not repeat the UI reset inside the catch, because that would duplicate the restore logic. A test should cover a throwing recovery: it should leave the flag false, the checkbox hidden, Allow disabled and the retry button enabled.